Several test classes each carry their own private copy of the same helpers. One makes a deterministic byte array of a given length by seeding a Random with that length, and another builds a temp folder of small files that each hold their own name. The copies are identical or nearly so and can drift apart. The test-data helpers should live in one shared place that every test class uses, so tests build their fixtures the same way.

This test file has a private static Data(int n) that fills n bytes from new Random(n), so the same n always gives the same bytes. The download tests in another class depend on that: they store Data(10) and later compare the downloaded file with a fresh Data(10). That class has its own identical copy. The Folder helper is also copied around, once with a "job" prefix and once taking a prefix, with small differences. One of them never creates the directory when no files are given. So I am moving Data and a prefix-taking Folder into the shared Driver class, which the tests already use for Bucket, Local, Remote and the rest. Driver's Folder always creates the directory first, so the empty-folder call in the abort test still has a place to write big.bin.

In this file the change is only to delete the local Data and to call Driver.Data in the listing test and in the bad-secret upload test. Driver.Data has the same body, so the bytes are unchanged and nothing that compares contents should move. The download class keeps its own Folder, because it also sets the Stamp dates, and only switches to Driver.Data. I also tidy the batch test's local-pane lambda into direct Driver.Local calls while I am there. No new test is needed. The existing download tests, comparing stored and read-back bytes, already check that Driver.Data gives the same bytes every time.